The exported toolpath XML is sometimes malformed or culture-dependent. The plunge and retract rates in the rates section are formatted with the machine's current culture, so on systems that use a comma as the decimal separator they come out as values like "12,5" rather than "12.5". Separately, the heights element is missing a space between the start and end attributes, which makes it ill-formed XML that strict parsers reject. The output should always use a point as the decimal separator for these rates and should produce a well-formed heights element, whatever the locale.

In the rates block, the cutting feed goes through CheckHSCParameter and is rounded to a whole number, so it has no decimal separator problem. Plunge and retract are different. They take X_VS, convert it to a single, multiply it by 0.5f or 2f, and call plain ToString(). That uses the current culture, so a German or similar locale writes a comma. The rest of the file routes numbers through SetDecPunkt. For example, stepover, depth_step and the heights values all go through it, which is why only these two rates are affected. The heights line concatenates the start value, a closing quote, and then end= with nothing in between. The result is start="…"end="…", and XML requires whitespace between attributes, so the element is ill-formed.

One fix would be to wrap the two rates in SetDecPunkt like everything else. I don't know exactly how SetDecPunkt formats a float, though; it might change precision or rounding compared with ToString. To keep the values exactly as they are now apart from the separator, I'll pass CultureInfo.InvariantCulture to ToString. For the heights line, I'll just insert the missing space before end and update the comments on both spots so they match the new behaviour.

Edge cases: an even whole-number X_VS still prints without a decimal part, and the invariant culture never adds group separators to ToString output, so large values stay clean. A test should run the export under a comma-decimal culture such as de-DE. It should check that plunge and retract contain a point and are exactly half and double X_VS. It should also parse the output with a standard XML reader to confirm the heights element loads with both start and end attributes.